The local variable that holds the front-end base URL in the verification email handler is called `path2`. The name says nothing about what it holds, which makes the template-filling code harder to read. Rename it to describe its contents, with no change in behaviour.

In `VerificationEmailEventHandler`, the handler picks the front-end address from configuration. In development it reads `FrontEnd:LocalURL`, and in every other environment it reads `FrontEnd:URL`, and a missing key yields null. That value goes into `path2`. A while loop then replaces every `{BaseURL}` in `templateHtml` with it. The name `path2` suggests a second path of some kind, when the value is really the base URL that fills the `{BaseURL}` placeholder. I'll rename it `baseUrl` to match the placeholder. I'm doing a pure rename rather than reworking the loop or the null handling, so nothing changes in behaviour.

Existing tests should pass unchanged. The loop, the order in which placeholders are filled and the null case all stay as they are. The same `path2` pattern is in the other verification handler and in `PasswordResetRequestedEventHandler`, so I'll rename it in all three to keep them consistent.